The attachment dashboard form still picks its SQL dialect by checking the current edition against the old company-named values (PelmeRex, ElviNia, TalveRen, Rentarex, ZalsaNia, plus a Standard and an Enterprise). Other forms, such as the tax and follow-up attachment screens, branch on the product editions instead. This form should do the same. The lighter editions should get the Jet-style queries, and the Premium and Enterprise editions should get the SQL Server queries. Every chart and date list on the dashboard must keep getting the right query for whichever edition is running.

Right now every query builder in frmDash_Attachment uses the same pattern. There is a Select Case on lg_Edition with two branches. The first branch lists the five company-named ENU_COMPANY values and builds Jet-flavoured SQL: iif with one-argument isnull, cdbl(0) for the [%] column, and Format(eaDate,'dd/mm/yyyy'). The second branch lists ENU_COMPANY.Standard and ENU_COMPANY.Enterprise and builds SQL Server text: two-argument isnull, a plain 0 for [%], and convert(varchar, eaDate, 103). The pattern appears in the employee count query, the name lists, the date lists, and the team-level Query1 and Query2 pairs.

The problem is that the rest of the application now treats lg_Edition as a product edition. Sibling forms compare it against enumEdition.Lite, Basic, Standard, Professional, Premium and Enterprise. If lg_Edition carries edition values, the company-named cases here probably no longer describe what the variable holds. An edition can then fall into the wrong dialect, or into neither branch. There is no Case Else. In the first query ls_SQL is reset to String.Empty just before the Select, so an unmatched edition leaves an empty string that later gets executed or filled into a grid. The other builders probably end up the same way.

My plan is to keep the two-branch structure and swap the case labels for enumEdition members. Lite, Basic, Standard and Professional go in the Jet branch, and Premium and Enterprise go in the SQL Server branch. I considered two other routes. One is to key on the database backend directly instead of the edition. The other is to pull the dialect choice into one helper that every builder calls. Both would be cleaner. But the sibling forms branch on edition inline, and I want this form to read the same way. I also want the SQL text itself left untouched, because the comments about the [%] column and the dd/mm/yyyy round-trip depend on the exact strings.

The edge case I need to be careful about is Standard. The old ENU_COMPANY.Standard went to the SQL Server branch. Under the new labels Standard sits with the Jet group. That only works if enumEdition.Standard really ships with an Access database, and I still need to check where each edition's database lives before I trust the mapping. I also need to confirm that every enumEdition member appears in exactly one branch of each Select. An edition missing from both lists would silently produce empty SQL, and a repeated label in a Case list is worth tidying so the intent is obvious to whoever reads it next.

This form has seven or eight Select blocks, and they all need the same edit. If even one is missed, the employee view and the team view could disagree. Beyond this file, the ENU_COMPANY enum may still be referenced from other dashboards, so I should search for it. I also need to confirm that lg_Edition is declared with a type that compares cleanly against enumEdition, since VB will only reject a narrowing mismatch as a compile error if Option Strict is on.

For tests, I want each enumEdition value run through every builder, with a check of which dialect comes out. The Jet group should produce iif/cdbl/Format text. Premium and Enterprise should produce isnull(x,'')/convert(…,103). No edition should leave ls_SQL, ls_Query1 or ls_Query2 empty. A second check should run a dashboard load for one Jet edition and one SQL Server edition against a real database. That would show that the dd/mm/yyyy date column still parses back into dates in both cases.